There is currently no way to detach a call video codec observer from the client: SetCallVideoCodecObserver only accepts a non-null observer. Callers need to be able to pass null to clear it, for example when a call UI goes away, so the native side stops calling back into an object that is no longer in use.

Today SetCallVideoCodecObserver on Client takes a plain CallVideoCodecObserver. It lowers it with FfiConverterTypeCallVideoCodecObserver and passes the result straight to uniffi_valbera_ffi_fn_method_client_set_call_video_codec_observer. That converter has no representation for "none", so the binding cannot express a detach even if the native method could accept one. I am making the parameter nullable, CallVideoCodecObserver?, and lowering it through FfiConverterOptionalTypeCallVideoCodecObserver, so that null becomes the empty optional. The IClient interface signature has to change in the same way so the class still implements it. The native export probably needs to take an optional observer too, which still needs a look, because the lowered value now has a different shape.

The doc comment should say that null detaches the observer. No error handler is passed, and that does not change. A test should check two things. Setting an observer and then passing null lowers to the empty optional. Passing a real observer still reaches native code and receives callbacks.